Loading the current taxonomy schema fails with a missing-file error whenever the process starts from a folder other than the program's own. This happens with services, scheduled tasks and test runners. Schema loading should find the bundled file wherever the process was launched from.

Right now `Get()` hands `File.ReadAllText` a bare relative path under `JournalModels\Taxonomie\Current\Schema`. The path resolves against the process working directory, not against where the program lives. If anything launches the app from elsewhere, or changes the current directory, the read throws even though the file sits next to the binaries. I'll anchor the path at `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. That base is the program's folder, which is probably where the build copies the JournalModels content. I choose it over setting the working directory at startup, because that would be fragile and global. I also choose it over embedding the schema as a resource, which is a bigger change to packaging. It needs `using System`.

The same relative-path pattern shows up in the sibling schema readers and in the DSFinVK index and DTD lookups, so all of those get the same anchoring to stay consistent. Any other file reads under `JournalModels` still need a look. A missing file still throws, as before. The backslash separators stay as they are. A test should change the current directory to somewhere unrelated, call `Get()`, and check that it returns the schema text.